Users can take notes on words, novels and courses, but not on jokes. Opening the note panel for a joke shows no proper title, and nothing typed is saved or loaded for it. Joke notes should work like novel notes: titled "笑话" plus the joke's identifier, kept per joke, and listed in the notes list with a preview of the note.

The Note component branches on noteType in three places. The first sets the title on wordButton and hides wordDictButton. The second reads the note from PlayerPrefs. The third writes it back. "Novel" uses the key "NovelNote" + option. Courses key on courseType. There is no "Joke" branch, so a joke note gets no title from these branches, loads nothing and is never persisted. I'll add a "Joke" case to each spot, following the Novel pattern with a separate "JokeNote" + option key. Reusing the Novel key could collide if a joke index ever matches a novel name. The title is "笑话 " + option in the 55 size, with the dictionary button hidden, since a joke has no dictionary entry.

The list side in NoteWordItemButton needs the same support. It needs a label, a truncated preview (over 100 characters cut and followed by "......") and routing through the Novel path when opening the panel. I should check that the caller passes the joke index as option. A test should save a joke note, reopen it, and confirm it comes back under its own key and does not leak into novel notes.